Moving an entity toward a target transform with the tweened move-to behaves differently from other position changes. Each tween step writes the position through a different path than the one used elsewhere, so whatever normally happens on a position update may be skipped. The tweened move should update position the same way every other move does.

The method tweens from the entity's current position toward inTarget.CachedTransform.position. It rebuilds the lerp from startPos to the target's live position on every tick, then feeds the result to SetPosition. This overload sits among others that probably tween toward a fixed point, and those appear to route each step through UpdatePosition. If so, this is the odd one out. UpdatePosition probably does more than assign the value, such as honoring the entity's update phase or keeping cached state in sync. SetPosition may be a raw set meant for teleports. I still need to check what each helper does to confirm that.

The smallest fix is to call UpdatePosition inside the lambda and leave the rest alone: the Replace call, Ease, SetPhase(Entity.UpdatePhase), and the optional Wait. I'm not changing SetPosition itself, because other callers may rely on its current behavior. A test should move an entity toward a target that is itself moving. It should assert that the entity lands on the target's final position and that the usual position-update side effects happen on each tick.